Some local variable names in the folder tree code and nearby dialogs are hard to read. They use abbreviations, prefixes or odd casing, such as `lstVolumes`, `Idx`, `begPos` and `startNum`, and one temporary exists only to be type-tested. We want clear, consistent names so the code is easier to follow, with no change in behaviour.

In `DeleteNetworkLocation_Click`, the code copies `miDeleteNetworkLocation.Tag` into a local `miTag` only to pattern-match it against `FolderTreeViewItem` on the next line. The temporary adds nothing, so I test `Tag` directly in the `is not` pattern. The early return when it is not a `FolderTreeViewItem` stays the same, and so does the `TreeNodeNetLocationInfo` check after it. In the dynamic-disk branch, `lstVolumes` carries a Hungarian-style type prefix. Renaming it to `volumes` fits the plain naming used elsewhere. The query is unchanged: volumes with an empty `DriveLetter`, passed to `LoadVolumesOnDisk` only when the count is above zero.

I am renaming rather than restructuring, so the logic, conditions and bounds must stay exactly as they are. The same cleanup covers other files: `Idx` becomes `index`, `begPos` becomes `openingParenthesis`, and `startNum`/`endNum` become `startIndex`/`endIndex`. No public names change, so callers need no updates. Existing tests for deleting a network location and loading dynamic-disk volumes should pass unchanged. A build check for leftover references to the old names is enough.